Several report views, the games filter and the playlist control depend on a named grid from their XAML, but the view classes do not get an `InitializeComponent` or a field for that grid. They need to load their markup and expose the grid reference again so the views build and work.

Each of these views calls `InitializeComponent` in its constructor and then uses a named grid field such as `dataGridHittingOther`, `dataGrid` or `playList`. Both the method and the field are expected to come from the other half of the partial class, and for these views they do not. The likely reason is that the XAML name generation is not producing them for the project's own `Pelberia.Controls.DataGrid` type, but that still needs to be confirmed. I could try to fix the generator settings for the whole project. Writing a small `InitializeComponent` in each affected view is more direct and easier to check. It calls `AvaloniaXamlLoader.Load(this)` and then `FindControl` for the one named grid. I fully qualify the type so it cannot clash with Avalonia's own DataGrid.

There are a few edge cases. If the generator later starts emitting these members again, the duplicate definitions will conflict, so it has to stay off for these classes. `FieldingFlareView` calls `InitializeComponent(true)`, not the parameterless form, so that call needs a look. `FindControl` quietly returns null when the name does not match the XAML. A test should construct every affected view and assert that its grid field is not null.